Calling Sort on the news XML structures throws, because the model and series elements have no default ordering; they should be ordered by name. Separately, the save method ignores the file path it is given and always writes to the stored path, so saving elsewhere is impossible.

Today `Sort()` calls `_modellist.Sort()` and `_seriesList.Sort()` with no comparer. That only works if the element types implement IComparable, and probably they don't, so List.Sort throws InvalidOperationException at runtime. Both element types expose `Name`, so I'll pass a comparison on `Name` using `string.CompareOrdinal`. That avoids touching the model classes, and ordinal comparison gives a stable, culture-independent order for XML output. The nested `modelStruct.Sort()` call stays as it is. A null `Name` still compares without throwing, since CompareOrdinal treats null as the lesser value.

In the save method, the `xmlFilePath` parameter is never used, because `SerializeToFile` always receives `_xmlFilePath`. I'll use the argument when it is non-empty and fall back to `_xmlFilePath` otherwise, which keeps existing callers that pass nothing meaningful working. Tests should check that Sort orders by name without throwing, that saving to an explicit path writes there, and that an empty path writes to the default.